The three public request methods in the Limelight purge client each store the result of running the signed query in a local variable and then return that variable unchanged. The extra step adds noise to otherwise short methods. The goal is tidier code: each method should return the query result directly, with exactly the same behaviour and return values as today.

The methods for fetching purge entitlements, getting a request's status and posting a purge request all end the same way. Each calls `builder.ToQuery(_apiUserName, _apiSharedKey)`, passes the result to `RunQuery`, assigns the returned string to `res`, and then returns `(res)`. Nothing happens between the assignment and the return, so the variable adds nothing. It could only help as a place to set a breakpoint, and the same can be done on the return statement. I will fold each pair into a single return of the `RunQuery` call, keeping the parenthesised return style already used here.

Evaluation order does not change. In `PostPurgeRequest`, `CreatePurgeRequest` still runs on the builder before `ToQuery`, as the existing comment requires, so the signed query still carries the entries. The request-id check and building of the function string are untouched. Exceptions from `RunQuery` propagate as before. This is a pure refactor, so existing tests of these methods should pass without edits. If a test is added, it only needs to check that each method returns exactly what `RunQuery` returns.